Starting Walleye while it is already running shows "This program is already running." but the second window does not actually go away once the message is dismissed, so the user is left with two copies. The second start should report the problem and then close. The tests should also cover this case and the right-click snooze menu, which should act on the snooze button the mouse last entered.

When the single-instance check fails, the form shows the message box and then calls this.Close(). But okToClose is not set first, so the closing handler probably cancels the close, the same way it does for an ordinary user close. Setting okToClose = true just before Close() is the smallest fix and reuses the flag the form already honours. A separate exit path would be a second way out of the form to keep in sync. The test is harder than the fix. The message box is modal and appears while the second WalleyeForm is being shown. So I start a background thread that waits, then BeginInvokes onto the first form. Inside the modal loop it finds the open message box form by type name, reads its text through Ui.Field, and closes it.

The second form takes over WalleyeForm.mutex, so I save the held one beforehand. Afterwards I close the new one and restore the old, so Ui.Exit and later tests still see the right mutex. The assertions pin the exact message text and that the second form ends up disposed. For the context menu, I raise OnMouseEnter on cmdSnooze3 by reflection and then click mi5m. The check is that dteAbsolute3 lands five minutes ahead, between bounds taken before and after the click.